When a user tries to remove a criterion row without one focused, a warning about selecting a criterion appears. After the user dismisses it, the removal runs anyway. The warning should stop the operation, so that nothing is removed on the basis of a missing focus.

In both places that remove criteria rows, the code checks whether iFocusedRow is -1 and shows the M_2705 warning through MessageBox.Show. After the message, control falls through into the criteria-order removal logic. That logic goes on to work with oDsTriggerRules and its CHECKLIST_RULE_DETAILS table even though no row is focused. The comment in the first method even says the message does not stop the removal, which is exactly the defect. Continuing with a -1 index probably either removes the wrong rows or throws later.

The fix is an early return right after the warning in both methods. This matches the guard style that already exists just above, which returns on a precondition. It is better than wrapping the rest of each method in an else block. I also update the misleading comment. A test should confirm that with no focused row, the warning shows and the rule details stay unchanged. With a focused row, removal should still proceed as before.